The customer pages break in two ways. A customer name or email that contains markup characters such as "<b>" is written into the page as raw markup, so it renders as formatting instead of as the text the user typed. When the payment service returns nothing, for example for an unknown customer id, an empty card token or an empty charge token, the View, Card/Create and Charge pages throw instead of saying what went wrong. Names should always appear exactly as entered. Each of these failures should end in a short, readable "Error: …" message rather than a crash.

Today the View, Card/Create and Charge code-behinds read customer.result.name and customer.result.email and put them straight into the labels (lbName, lbEmail, lbCustomerName). That has two effects. A name like "<b>Sara" is sent to the browser as a real tag. And if GetCustomer gives back null, or a response with no result, the page fails on a null reference. The card and charge actions have the same weakness: they check customerCard.error and charge.error without first checking that the response exists, and an empty token probably produces no response at all. The customer list sets its DataSource from customers.result.customers with no guard either.

I'll pass name and email through Server.HtmlEncode before they go into the labels. I won't strip the characters on input, because the user's text should stay intact and only its display should change. When the customer can't be loaded, the page shows "Error: Customer could not be retrieved" and stops early. Card/Create also clears customerId so a later post can't attach a card to nothing. A null card response returns "Error: Card could not be saved", and a null charge returns "Error: Payment could not be processed". The list page shows an empty-data message instead of binding null. The terminal's payment path returns an error response instead of null, so callers that check error still work. The hard-coded charge reference "ABC123" becomes a fresh Guid for each charge, probably so that repeated charges aren't treated as duplicates.

The test helper finds a new customer on the list page by matching the name in a td cell. Once names are encoded that match has to use the encoded name. In the tests I'll register names that start with "<b>" and check that the escaped form "&lt;b&gt;" appears on the view, card and charge pages. I'll open all three pages with id=unknown and expect the retrieval error. I'll also check the exact messages for an empty card token and an empty charge token.